Running the generator from the command line with an odd trailing argument, a key with no value after the parameter file, fails instead of generating. The trailing key should be ignored and the other key/value overrides still applied, so a sloppy command line still produces output.

In basMainApp, the arguments after the parameter file are read as key/value pairs starting at index 1. The loop steps by two while i <= CommandLineArgs.Count - 1 and reads CommandLineArgs[i + 1] for the value. When the count is even, meaning there is an odd number of arguments after the file, i reaches Count - 1. Reading i + 1 then goes past the end of the list, probably as an index-out-of-range error, before anything is generated.

I'll tighten the bound to i < Count - 1 so every pass is guaranteed a value at i + 1 and a lone final key is never visited. Rejecting the command line with an error message would also work, but the wanted behaviour is to skip the dangling key, and changing the bound does that without adding a new error path. Both the Console.Write echo and the property assignment read i + 1, and the new bound covers both. With a count of one the loop still does not run, and complete pairs behave as before.

For the test, I'll add a trailing "AuthorName" with no value to the existing run in GenerateTests and keep the same expected customers.py, including "# by Ann". That checks the run no longer fails, the OutputDirectory pair is still applied, and the author name from my.gpr is left unchanged.